Two entries in the "offenes Laden" menu are broken in the cash-book mask. "offenes Laden-Zusatzkassenbuch (neu)" opens a new additional cash book with decimal.MinValue as its starting balance. After that is saved, the cash-book list no longer loads. "offenes Laden-Kassenbuch (Voreinstellungen)" aborts while loading, because the preset cash book's starting balance is NULL. Both should open with a previous-month balance and a current balance of 0, and both should close with OK. The new additional cash book should be stored with a starting balance of 0, so bookkeeping keeps working afterwards.

The fix in the application code still needs a look. My part here is the regression test in the bookkeeping UI tests, next to the existing helpers such as `VormonatWaehlen` and `Positionen`. By the task's description, the new additional cash book starts at decimal.MinValue, and that value then breaks the cash-book list. The preset cash book has NULL as its `BestandAnfang`, and the mask aborts on load. So the test has to drive both menu entries through the real UI and check the displayed balances, the save, and the stored value.

I need a small probe for `Warten`. It returns null until the mask shows its positions, and after that it returns the texts of "BestandVormonat" and "AktuellerBestand" joined with "|". Waiting on `Positionen` first matters. Without it I could read the fields before the mask has loaded, and I would see an empty or default value instead of the computed one. I compare against "0.00 €|0.00 €". One string covers both fields, and a failure then shows which of the two is off.

For the additional cash book I enter a description, "Zusatzkasse", because saving probably needs one. Then I click `OkButtonOK` with `nurAnstossen`, so a modal error cannot block the test. `programm.Geschlossen("KassenbuchDiskret")` must come back empty: the window closed without leftovers or error boxes. After that I query `TKassenBuch` for `KassenBuchTyp_FixedChoiceID = 3`, which I assume is the additional-cash-book type. I check that `BestandAnfang` formats as "0.00" with the invariant culture. That pins the stored value, not just the display, and the stored value is what broke the list.

The preset cash book is opened in the same test, after the additional one, with the same balance check and the same OK and close check. The `finally` clears any leftover "MessageBoxForm" or "KassenbuchDiskret" windows, so a failure does not leak into later tests. I keep the steps in one test because they share the setup through `HauptmenueBereit`. The cost is that a failure in the first part hides the result of the second.